Model classes compare their extra, unmapped JSON fields by reference. Two objects deserialized from identical JSON with extra fields therefore never count as equal and get different hash codes. Equality and hashing should follow the content of those extra fields.

Today `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are reference-based. Any model holding unknown fields fails to match an equal copy, and dictionary or set lookups miss it. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so both methods agree on structural content. Comparing the dictionaries entry by entry would still treat nested `JToken` values by reference, so it would not fix the problem. `DeepEquals` treats two nulls as equal. The hash call stays behind the existing `AdditionalProperties != null` guard. I still need to check that the property being non-null always means `_jsonExtensionData` is non-null.

In this file the `Equals` expression starts with `false &&`, so it short-circuits and still returns false whatever the extra data is. That needs its own look. The same replacement goes into every model with extension data. Each file needs `Newtonsoft.Json.Linq` imported, or the name written out in full. A test should build two instances from the same JSON with extra fields and expect them equal with matching hashes. It should also expect inequality when one extra value differs.